The reward table reports itself as initialised as soon as loading begins, so code that checks IsInit can read prize items that are still null. The table should report ready only once every item is read, and a short or broken file should leave it uninitialised.

Right now InitInternal assigns this.array to a fresh RewardItem[RewardItem.Count] before the loop fills it. IsInit presumably tests whether that array is set, so it turns true while items are still null. If the reader stops early, because the file is short and the loop ends with the index of the missing line, the half-filled array stays published. Adding a separate ready flag would duplicate state. I'd rather fill a local array and assign this.array only after the loop. That covers both the race and the short-file case, because an early exit never reaches the assignment.

A test should block the reader just before the last line of the table. While it is blocked, IsInit must be false. Once the reader is released, IsInit must become true, and the last item must be non-null. I still need to check that IsInit really keys off the array field.